The thumbnail helper's upload method is called UploadImage2. That name says nothing about what it does, which is save an upload resized to fit given dimensions. Every avatar upload page calls it. Give it a name that describes its behaviour so readers don't have to open its body, and keep behaviour unchanged.

In this change-avatar handler, the page calls _thumbnailClass.UploadImage2 with the file upload control, the teacher_parents avatar folder, the current name, 128 and 128 for size, and Session["avatar"] as the old image. It treats an empty string back as a failed upload. The "2" suffix only implies some earlier variant and hides that the method resizes. I'm renaming it to UploadResizedImage. I'm not adding a wrapper or keeping the old name as an alias, because a second entry point would keep the confusion alive. The signature and parameter order stay as they are.

The other callers need the same update: the backend page that also passes Session["avatar"], the backend parent, teacher and kid create/edit pages, and the kid paths that use images/avatar/kid/. I'll also fix the comment here that names the method. The empty-string failure check stays the same everywhere. A test or build should confirm that nothing still references UploadImage2 and that a failed upload still returns "".